The menu event handlers in FluidTools have meaningless names like _f1d4d_ and _f1600_. It is hard to tell which handler serves "Save As" or "Select All", or to find where handlers are called from. The handlers should have descriptive, menu-based names so the code can be read and maintained.

In this file the handler that saves the active circuit or project under a new name is called _f1d4d_, even though its own summary comment describes it. The one that calls _f1aca_._ff63_() on the active view is _f1600_. Other handlers across the main frame have the same kind of opaque names. Elsewhere the convention MenuItemX_Click and control_Event is already emerging, so I rename these two to MenuItemSaveFileAs_Click and MenuItemSelectAll_Click. The other files get matching names such as MenuItemExportCircuit_Click and MainFrame_KeyDown. The bodies stay untouched, so behaviour does not change.

A rename breaks every reference unless all of them move together. The export handler calls _f1d4d_ directly to offer saving an unsaved circuit, so that call must become MenuItemSaveFileAs_Click. The designer code that wires these handlers to menu Click events probably needs the same update. I still need to check that too. A clean build is the real test, and after it a quick check that Save As, Select All and Export still respond.